The onboarding chain stops after the split-clouds lesson. The flower lesson that should follow cannot work: the pasture's flowers never glitter, cannot be tapped, and never give petals. New players therefore never learn to pick flowers, and the lessons after it (tree, campfire, thunder cloud) are not reached as intended. Flowers in the tutorial pasture should be tappable and yield petals now and then.

The tutorial prefab setup currently gives the swing decay prefab a PastureLimitCheck and nothing more. The flower prefabs, prefFlower_01 and prefFlower_02, carry no input collider, no input handler and no spawner. That leaves nothing for the pick-flowers lesson to point at. Other parts of the chain are being wired up at the same time: split clouds enqueues the pick-flowers lesson, and collecting a petal in ResourceInputHandler finishes it. All of that depends on a flower that can produce petals.

For each of the two flowers I plan to add a child collider on the RaycastOnly layer so taps reach it, sized 0.4 × 0.3 × 0.4. Its InputCollider will point at a ModularInputHandler on the flower. I'll also add an ItemSpawner with these settings: petal items, 2 per charge, 1 initially, a harvest interval between 60 and 120 seconds, and the Dust particle object.

I'm keeping this as data in the same prefab-setup place as the swing, not as code in a lesson, because the prefab would normally hold it. I should check that the spawner's glitter and highlight work with the tutorial display's GetHighlight. The late tutorial test needs to confirm that the highlighted target has an ItemSpawner, and that tapping it until its petals are collected finishes TutorialPickFlowers.